Some of the online and matchmaker-import tests can pass even when the game throws exceptions while they run, because they only check the visible end state. Each of these tests should also fail if any exception was recorded during the scenario, so hidden errors get caught.

The tests check the final state: the player's onlineID and the document revision prefix "3-", the imported characters and their house, the deleted mm-2-ll document, and the failure screen with its "Check the username and code" message. None of them checks whether an exception was thrown along the way. The fixture already exposes an `exceptions` collection, which I take to be where exceptions raised during a run are recorded. An asynchronous or logged error can therefore leave the assertions true while something broke underneath.

I'll end each of these three tests with `Assert.Empty(exceptions)`. Putting it last means it runs after `Program.Wait` and the state checks, so anything thrown late in the flow is included. The failed-import test gets the check too: a rejected login should show the error screen without throwing. I still need to confirm how `exceptions` is filled and reset between tests, so one test's errors don't make another fail.